The date filter editor decides which operations need no value input by comparing against ranges of the operations enum, so it silently depends on declaration order. Reordering or inserting an operation can make the editor show, or hide, value inputs wrongly. The membership should be stated explicitly.

Right now CreateDateFilter returns an empty control array when the operation falls between Yesterday and ThisYear, or between InTheNext3Months and InTheNextMonth. That is correct only while FilterOperations.Operations keeps its current order. Any member added inside those bounds quietly loses its value controls. Any member moved outside them quietly gains controls it cannot use. The old comment already admits this dependence. I'd rather name the operations that need no value: Today, Yesterday, Tomorrow, PriorYear, BeyondYear, IsBeforeToday, ThisMonth, ThisYear, InTheNext3Months and InTheNextMonth. Then I check them with Contains on a small array instead of adding more ranges.

Before I fix the list, I need to read the enum's actual order. That tells me exactly which members the two ranges covered today, so the explicit list matches them. Today in particular may not have been covered, so its handling could change. Contains on an array needs System.Linq in scope, and the file probably already imports it. A test should pin down two things. Every listed operation should yield no controls. Value-taking date operations, such as Between or LessRelative, should still get theirs.